In the deployment profile validation command parser, the local variable that holds an option's value is named `inlineValue`. That name is misleading, because the variable also holds values taken from the following argument, as in "--profile path". Rename it so that it says what it actually holds. Use the same name as the other CLI parsers so they read consistently. Behaviour must not change.

Today the parser splits a token on '=' when the '=' sits past index 1. In that case it stores the text after the '=' as the value. If there is no such '=', it takes the next argument as the value, as long as that argument does not start with "--", and advances i past it. Both paths write into `inlineValue`. So in the "--profile path" form the variable is misnamed, and the `--profile` case reads a value that was never inline. I'm renaming it to `optionValue`. The streaming AsyncAPI command parser has the same split-or-consume pattern and is getting the same rename. Using one shared name keeps the two parsers easy to compare.

This is purely a rename. The '=' index check, the "--" lookahead, the whitespace check, the trimming, and the "--profile requires a value." failure all stay as they are. Existing tests should pass unchanged. If a test is added, it should confirm that "--profile=x", "--profile x", and a bare "--profile" followed by "--help" still produce the same ProfilePath or failure as before.